Workpiece objects only let scripts get and set their reference point. Callers can't read a workpiece's X/Y extents (MinX, MinY, MaxX, MaxY) or reach the solid part behind its geometry (GeometrySolidPart). Add these as read-only properties so add-ins can position and size work from them.

This class is probably the coclass behind the Workpiece interface. Right now it only carries the reference-point methods, such as SetReferencePoint at DispId 36. The workpiece interface declares more than that. It has MinX, MinY, MaxX and MaxY at DispIds 1 to 4, and GeometrySolidPart at DispId 32, all of them getters only. Whether the class declares that it implements the interface still needs a look. Either way, its members should match the interface so that calls through the class and through the interface reach the same dispatch slots.

I will add the same five properties as extern, InternalCall getters. Each gets the same DispId on both the property and its getter. There are no setters, because the interface defines none. GeometrySolidPart returns SolidPart and is marshalled as an interface, like the other interface-returning members in this library. I will not work out the extents from the SolidPart's own MinX and the rest. A workpiece's bounds may not equal its solid's bounds, and the host should answer for itself. A workpiece with no solid geometry may return null from GeometrySolidPart, so callers should check for that. A test should confirm that every DispId and return marshalling matches the interface, and that none of the properties can be written.